The add-in's window tests have two separate copies of the code that watches for Mono message boxes, records what they say, and closes them. One copy sits in the host/start tests and the other in the generate tests. The two have drifted apart: they poll at different intervals, they record different text (one records only the message, the other records "caption: text"), and only one of them skips boxes owned by another thread. I want a single shared way to do this so all window tests behave and report the same.

Right now the start tests have a private `WithMessageBoxes` helper. It runs a Windows Forms timer every 100 ms, finds open forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field by reflection, stores only that text, and closes the box. `GenerateTestSupport.Boxes` in the generate tests does the same job differently. It ticks every 50 ms, prefixes the form caption as "caption: text", and leaves out any box where `InvokeRequired` is true, so it never touches a form from another thread. Having two versions is why they have drifted, and anyone writing a new window test has to choose between them.

I'm moving the stricter version into one internal static class, `TestSupport.MessageBoxes`, and deleting both copies. The start tests then call it, and their file no longer needs `System.Reflection`. Putting the helper under `GenerateTestSupport` would be wrong, because it has nothing to do with generation. The `InvokeRequired` filter stays, since reading or closing a form from another thread is a real hazard.

The catch is the change of text format. The start test that expects an empty list is unaffected. The other start test only checks `t.Contains("is not supported")`, and that still passes once the caption is prefixed. In the generate tests, the Excel-missing assertion already expects "Calronia IC Toolbox: ..." and only needs its call updated. The tests themselves are the check: each one should still see the same boxes it saw before.